Loading a stack of bmp slices, saving a volume and equalizing its histogram do not work reliably. Slices can come back in the wrong z order. On systems that do not use a backslash as the path separator, paths and file names come out wrong. Equalization gives wrong values on large volumes. Slices should load in name order, paths should work on any platform, and large volumes should equalize correctly. I also want to turn a volume by any angle about its x, y or z axis through its centre. The result goes into a given volume, which may be the source itself, and grows to hold the whole turned volume.

The loader takes whatever order `Directory.GetFiles` returns and uses it as the z order of the slices. The comment even says so. That order is not promised, and it can differ between file systems and platforms. So a volume saved as ima000.bmp to ima011.bmp can reload with slices out of place. I sort the names with `StringComparer.Ordinal` before reading them. Ordinal comparison does not depend on culture, and for zero-padded names like the ones the saver probably writes it matches numeric order. Names without padding would still sort "10" before "2". That is a limit of sorting by name, and I accept it.

The path handling assumes Windows. The file name is cut at `LastIndexOf('\\')`. Where the separator is '/', that returns -1, and `Substring(0)` keeps the whole path in `fileName[k]`. On saving, a backslash is appended to `dataDirectory`. On such a system that probably produces odd file names next to the folder instead of inside it. Using `Path.DirectorySeparatorChar` in both places is the smallest fix that keeps the existing structure. `Path.GetFileName` or `Path.Combine` would also work, but they would mean reshaping the code around them for no gain.

Histogram equalization computes `cumHisto[i] * 256 / voxelCnt` in int arithmetic. As the comment notes, that overflows above roughly 8.4 million voxels, which a modest CT stack easily exceeds. Casting to long before multiplying fixes it without changing the result for small volumes. The clamp to 255 still applies.

For rotation I write one private routine that turns the volume in the plane of two axes u and v, from u towards v. X, y and z then become thin wrappers using the pairs (1,2), (2,0) and (0,1).

I map backwards rather than forwards. For each target voxel centre, relative to the target centre, I apply the inverse turn. Then I floor to the source voxel containing it, and write 0 where it falls outside. Forward mapping would leave holes.

Distances are computed in cm with the voxel sizes, so anisotropic voxels turn correctly. The target keeps the voxel sizes. Its extent along u is |c|·sizeU + |s|·sizeV, along v it is |s|·sizeU + |c|·sizeV, and each is divided by the voxel size and rounded up. Cos 90° is not exactly zero, so I subtract 1e-6 before the ceiling to avoid a spurious extra voxel. The result is built in a temporary volume and then copied with `copyTo`, because the target may be the source itself. I still need to confirm that `copyTo` carries dimensions and voxel sizes, not just voxels. If the source has no voxel array, nothing happens and the target stays as it was.

Tests should pin these points:
- A -90° turn about z of a 6×4×3 volume gives 4×6×3, with voxel (x,y) landing at (y, 5−x).
- A 0° turn is the identity.
- A 90° turn about x of 3×4×2 gives 3×2×4, so the xy view shows in the xz view.
- A 45° turn of a 20×10 volume with 0.1×0.2 cm voxels gives 29×15, keeps the voxel sizes, is 100 near the centre and 0 in the corner.
- A 180° turn about y into itself mirrors x and z.
- An empty source leaves the target's size unchanged.
- A saved volume reloads with identical voxels in slice order, with `fileName[11]` equal to "ima011.bmp".